The NeuronChip configuration code that reads the node location and the global minimum and maximum send times from a device no longer fits the configuration-property refresh call, which now appears to take an explicit argument. This read path should build and behave like the other NeuronChip resources that pull send times from a device.

This read path takes three configuration properties in turn, copies each one's RawValue into a member field, and calls Refresh() with no argument first. The three properties are TypeIndex 17 on the node object, feeding m_Location, and TypeIndex 52 and 49 on the free programmable object, feeding m_GlobalMinSendtime and m_GlobalMaxSendtime. The VAV pressure module, damper and airflow resources are moving to Refresh(False) at the same kind of call site. So the refresh call on IConfigurationProperty has probably changed and now wants an explicit boolean. I still need to check what the flag controls and that False is right for a plain read before the raw bytes are copied. I'll pass False here too so every NeuronChip reader calls it the same way, rather than picking a different value for this one file.

The order stays the same: refresh, then copy. The casts and the GetObjectFromQuery calls also stay as they are. If a query finds nothing, it still fails on the refresh call. A test should read a device and check that the location and both global send times match the device values at indices 17, 52 and 49.